When starting the service host fails, the half-built host is dropped without being shut down, so its resources can linger. It should be torn down before the next start attempt. Separately, a log level setting outside the valid trace-level range should fall back to the default.

Right now the catch block in the hosting start path just sets m_myServiceHost to null, logs the error and passes it on to the caller. If the host was created but failed partway through opening, it is probably left in a faulted or half-open state. Nulling the reference does not release its channels or listeners. I will call Abort on it first, guarded by a null check, because the failure may happen before the host is assigned. I prefer Abort over Close here: Close can throw on a faulted host, and it would also hide the original exception.

For CmdLineService.logLevelRequired, the code today falls back to 1 only when int.TryParse fails. A value like 9 or -3 parses and is kept. I will also reject values below TraceLevel.Off or above TraceLevel.Verbose. Tests should cover an empty value, a non-numeric value, both out-of-range values and both range edges.